Loading the ink/print configuration is too brittle. If a print mode named in the INI file has no matching entry in the mode list, loading throws. One chart line with an unrecognised ink colour makes the whole load fail, and the valid charts are thrown away with it. Loading should tolerate both cases and keep the good data.

Right now, when PrintMode matches modeInIniFile, the code sets isValid and calls Modes.Single(p => p.Mode == PrintMode) to get AdvancedQualities. Single throws if there is no match, and it also throws if there is more than one. So a mode that appears in the INI file but is missing from Modes crashes the load. I'm switching to FirstOrDefault with a null-conditional, so AdvancedQualityItems becomes null in that case instead of throwing. Whatever binds or iterates AdvancedQualityItems probably needs a check to confirm it handles null.

In the chart parsing loop, an unrecognised colour in columns[4] is already logged to the console, but then the method returns false. That one bad row throws away every valid chart. Using continue instead skips just that row and keeps the ones that are fine. Tests should cover two things: a file with one bad colour row still loads the other charts, and a mode that is missing from Modes leaves AdvancedQualityItems null without an exception.